When someone shares a document or folder, the dashboard's people panel loses the sharing list after the next poll and never shows it again. The sharing list the provider fetches should reach the dashboard, so that reselecting the item after a poll shows its current people and roles.

Today the provider's background workers for document and folder ACLs call GoogleDocsServiceManager.Instance.RetrieveAcl for each pending id and keep the resulting fileAccessList. Nothing passes that list on to the client. At the same time the dashboard clears activityItem.AccessList on every push. So after a share, the next poll wipes the cached list and there is nothing to refill it. Right after each successful RetrieveAcl I will raise a notification carrying the gDocId, whether it is a folder, the ReadOnly flag from mExistingFileEntries or mExistingFolderEntries, and a copy of the list. I pass a copy because the worker keeps using fileAccessList. If RetrieveAcl throws, the exception path stays as it is and no notification goes out.

Other pieces have to change along with this. The client subscribes to the event, unsubscribes on teardown, and forwards the list to AddDocAccessInfo. The dashboard clears AccessList only when the etag differs. The feed poll sets IsPermissionChanged on an ETag mismatch that falls within the timespan, so a sharing change triggers a fresh fetch. A test should share a document, poll until its etag changes, reselect it, and check that the new person still shows in the people panel.